When a player selects a piece and clicks a valid destination cell, the search for that cell's grid coordinates can miss it or behave wrongly. The loops should cover the full grid as it is actually stored, so moves land on the right cell on any grid shape.

Right now, when a valid cell is clicked with a piece selected, TurnManager scans gridGenerator.CellPositions for the clicked cell to recover its x and y, then deselects the piece and calls setNewPosition. The loop conditions call withinGridBounds(x, 0) and withinGridBounds(0, y) rather than using the array itself. That ties the scan to whatever withinGridBounds checks, which still needs a look. It may be based on a grid size that differs from CellPositions' real dimensions, or it may reject row 0 or column 0 on some layouts. If it does, the scan can stop early and miss the cell, or step past the array.

Indexing by CellPositions.GetLength(0) and GetLength(1) makes the search match the array it reads, whatever withinGridBounds means. Cells at the edges, including the last column and last row, must be found. A test should click a valid cell in a corner and check that setNewPosition gets the right x and y.